In the main arbitrage grid, the Bet 1 column can be narrower than its text, so a cell like "2.30 @ Bet365" gets cut off and the user can't read the full odds and bookmaker. The column should show the whole text (issue 31), and a test should guard this.

This UI test already starts polling through btnStart and waits for the grid to show Tennis2 and Soccer. Nothing checks how the cells are laid out, so a truncated Bet1Grouped column goes unnoticed. Only the test file changes here. So the fix to the column width on the form, probably best-fit sizing or a wider set width, either exists already or still needs a look.

I'll fetch gridViewMain from main.ArbForm and read the Bet1Grouped value of row 1 on the UI thread. I'll assert it equals "2.30 @ Bet365", which ties the check to known data. Then I'll measure that string with TextRenderer.MeasureText using gridControl1's font and assert the width is at most view.Columns["Bet1Grouped"].Width. Measuring the real text is sturdier than comparing against a fixed pixel width. The check ignores cell padding, so it is a lower bound on width. Every grid access except fetching gridViewMain runs through On so it happens on the UI thread.